The world boss test in the legion tests checks the last boss killer and the hidden challenge button, but never opens the boss's damage ranking. We want the test to show that the ranking screen lists each ranked player from the server's reply. Then a broken ranking would make the test fail.

Today the world boss part of the test waits for the "LastBossKiller" label to show and checks that it ends with Ares. It then asserts that the WroldBossUIPanel challenge is inactive, and it stops there. Nothing exercises the rank view. I want to go one step further on the same panel. I click "WroldBossUIPanel.ViewRankClick" and take the second entry of the recorded "GetWorldBossRank" reply's "ranks" array. Then I check that row "2" shows rank "2" and that entry's r_name and hurt in its Lab_rank, Lab_name and Lab_hurt labels.

I pick the second entry rather than the first. That way the row naming and the rank number are checked against a non-trivial index, so an off-by-one or every row repeating the first entry gets caught. The rows probably fill after the reply arrives, so I wait on the name label before asserting the others. I compare against the reply's own values so the test does not hard-code data. The hurt value is compared as the JSON node's string form, which assumes the panel prints the number as is.